The admin controllers for orders, families, genera and biohazards use vague or wrong local variable names. Looked-up records are called `pa`, name-lookup results are called `ta`, and the family and genus dropdown helpers store their lists in a variable named `dtoOrderList`. This makes the edit, validation and dropdown code hard to read, and it suggests the family and genus helpers deal with orders. I want each local name to say what it holds so the four nearly identical controllers are easier to review and maintain. Behaviour, responses and messages must stay exactly as they are.

Each of the four entity sections repeats the same patterns. The edit/details action fetches a DTO with `GetByID` and passes it to `View` under the name `pa`. The validate-name action calls `GetListByName` and keeps the result in `ta`. For Add it rejects any match. For Edit it rejects matches whose id differs from the submitted one. The save action's Edit case fetches the stored record into another `pa`, copies fields onto it if it is non-null, and then calls `Update(dto)`. Further down, `GetFamilyList`, `GetFamilyListByOrderId` and `GetGenusListByFamilyId` each build a `SelectItem` list with a "请选择" placeholder, but all three keep their source list in `dtoOrderList`.

None of these names tell a reader anything. `pa` and `ta` carry no meaning, and the same `pa` stands for two different things: the model handed to a view and the persisted record loaded during a save. `dtoOrderList` is plainly wrong in the family and genus helpers, and a reader skimming them could easily think they query orders. The duplication across the four sections makes this worse, because a misleading name is copied four times.

I will rename by role. The view model becomes `model`. The name-lookup result becomes `sameName`, since it holds records that share the submitted name. The record fetched in the Edit branch becomes `stored`. The list variables become `dtoFamilyList` and `dtoGenusList` to match their element types. I am deliberately not doing more than renaming. The validation and dropdown code invites pulling shared logic into generic helpers. That would change structure across four services with different id properties and messages, and it would mix a behavioural refactor into what should be a review-at-a-glance cleanup. Clearer names first also make any later consolidation easier to judge.

Renaming inside switch sections needs care. In C# all case sections of a switch share one declaration space, so `stored` must not clash with a local in another case of the same switch. I will check each save action's other cases before settling on the name. The two `ValidateName` methods, for genus and biohazard, are probably in different controllers, and the renames are method-local, so they cannot collide. Lambda parameters such as `x` in the `Where` and `ForEach` calls stay as they are. No other file should be affected, because every renamed identifier is a local. The views receive their model through `View(...)` and never see the variable name.

The clearer names make one thing stand out. In every Edit branch the fields are copied onto `stored`, but `Update` is still called with `dto`, so the copy has no visible effect on what is saved. The renames keep that exactly as it is. Whether it is intended deserves a separate look rather than a quiet fix inside a rename.

Because this is a pure rename, what needs pinning down is that nothing observable changes. The project must still compile. For each entity, the validate-name endpoint should still return Code -1 with the same message for a duplicate on Add, and for a duplicate belonging to a different id on Edit. It should not return that error when the only match is the record being edited. The dropdown endpoints should still return the placeholder first, followed by the family or genus items with their ids and names.